Across the invoice lookup, reprint and account forms, the code decides whether an account is in the signing-device mode by comparing selfInfo.status to the bare numbers 2 and 3. Nobody can tell what those numbers mean, and the same test is copied in many places. These checks should say which modes they mean by name, and behaviour must not change.

Right now this form tests `selfInfo.status == 2 || selfInfo.status == 3` in three places. The first is the lookup, which queries the signing device before the server prompt and, on a hit under flag "2" or "3", treats the invoice as void. The other two are in the data-filling code, where the `fpk` date handling branches on `cg != "1"`. The sibling forms repeat the same literal test. A reader cannot tell from 2 and 3 which account modes are meant. One hint is a comment in a sibling form saying statuses 4 and 5 no longer upload to the server automatically.

I plan to compare against the named values `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP` everywhere. Every other file doing this check needs the same edit so the forms stay consistent. A shared helper would collapse the OR into one call. Named values keep each call site readable and change less, so I'm using those. The key edge case is that the names must still map to 2 and 3. I still need to confirm that, and also that `status` compares against them without a conversion. A test should check that statuses 2 and 3 still reach the device lookup and the `cg`-based date handling, and that any other status still goes straight to the server prompt.